The forms keep declaring their own dialog-caller tuple field in several partial files, each with different element names. PedidoVenda declares it twice across its partial files, so the class conflicts with itself. Each form needs one consistent declaration with a common name for the caller handle.

In this partial file, PedidoVenda declares dialogForms as a tuple of Fh, Title and Msg. CancelInput resets Fh to IntPtr.Zero to mark that no dialog is attached. Another partial file of the same class declares dialogForms again, as Hwnd, formName and form. Two fields with the same name on one class cannot coexist. Pagar, Receber, CotacaoCompra and PedidoCompra have the same scattered pattern, with the files naming the handle FormReturn, nHandle, nHwnd, Handle or HwndCall, or leaving it unnamed.

I will not just rename one copy. I will remove every per-file declaration and rely on a single declaration per form. Most of these forms will then name the caller handle Hwnd. Pagar also uses CallBack and Nome, and PedidoCompra uses hnd, ownerHnd and method, so I need to confirm the declarations those forms rely on match. Tuple element names only exist at compile time, so renaming Fh to Hwnd changes no runtime behaviour. The zero-handle meaning in CancelInput stays the same. Checks should show that the project builds, and that after CancelInput the handle is zero, so callers comparing Hwnd with IntPtr.Zero skip ReturnCaller.